When a print spooler hangs up partway through an upload, failover to the next controller host is broken. The retry can skip a host it should try. It can also send a truncated or empty document, because the stream was already read. Each fallback spooler should receive the whole document, from its first byte.

GetSpoolersOtherThenUsed currently excludes a host when usedSpooler.Host contains it as a substring. A host whose name is part of the used host's name is therefore wrongly skipped. With one host being "127.0.0.2" and the other "127.0.0.20", the failed host would rule out the wrong one. Exact inequality is the right test here, not containment. The other problem is in the send path. documentData is a shared stream, and the first spooler's Send probably reads it partly or fully before the connection drops. The next spooler then starts mid-stream. Reopening or copying the document per attempt would also work. But setting Position to 0 right before spoolerConnection.Send is the smallest fix, and it matches how Length is already used for the JobInfo. It does assume the stream is seekable, which still needs a look at the callers.

A test should use a fake spooler that reads the whole upload and then closes without answering. It should then check that the second host gets the job, with bytes identical to the original PDF, and that PrinterIp records that host.